The JSON file cache has no single call that saves a whole quota tree. Callers have to write the full tree, the category tree, the detail items and the details with no parent one at a time. One call should store all of them together, so a tree is always cached complete.

The JSON cache class already has per-file writers. WriteFileListQuotaTreeTemp writes the full quota tree. WriteFileListTypeTreeTemp writes the type tree, the detail tree and the undefined-mode detail file, each to its own path field. Nothing bundles these, so each caller repeats the same sequence and could skip a file, leaving the cache only half updated. I'll add a generic CacheQuotaInfo<T> that takes the full list, the types, the details and an optional list of details with no parent. It sends each list to the existing writer for its file instead of adding new serialization. Some callers have no parentless details, so that argument defaults to null and that file is left alone, not overwritten with nothing. The SQLite cache gets a CacheQuotaInfo with the same name, though it takes a single list and bulk-inserts it, so the two are not symmetric for callers.

A test should build a ProCacheJs, cache one category and one quota, and read them back through QueryTypeTreeInfo and QueryDetailTreeInfo. It should check that TypeName and ParentCode come back unchanged.